The Pending tab of the rank match session select lists every running session, including ones the player has already entered. Those then show up under both Entered and Pending. Pending should list only running sessions the player has not yet entered, as the method's own doc comment says.

In RankMatchSessionSelect.AddAllItem, sessions with status Entry, Matching or Battle are added to currList and to the item list whenever tabState is ETabState.Pending, with no check on data.bEntered. The smallest fix is to add !data.bEntered to that condition. I prefer that to filtering later, because currList and AddItem should stay consistent with each other. The Pending status case is handled earlier in the same switch, and I still need to confirm it applies the same not-entered rule. The doc comment also calls the tab NotEntered, but the enum value is Pending, so I'll correct that name.

For the test, I'll reuse the rank match fixture in EventTests. I'll set tabState to Pending on a sleeping RankMatchSessionSelect, call AddAllItem, and read the private currList by reflection. The assertion should pin down the exact session IDs in order, 102, 103 and 104, so that an entered running session drops out and nothing else does.